The generic pair type exposes its two elements as `Cka` and `CkB`, and the factory builds pairs through a method named `A`. These names say nothing about their meaning, so every call site is hard to read. Pair elements and construction should have descriptive names across the codebase.

In this terrain splash code, each hit is a `Pair<SceneObject, Vector3>`. `Cka` is the scene object that feeds `ModelExplosion` and the `OnSplash` list, and `CkB` is the position vector. Nothing in those names tells a reader which element is which. Other files use the same pair type and `PairFactory` the same way: wagon outcomes, timer snapshots, vote pairs, prompt data and comparers. So I'm renaming the members to `First` and `Second`, and `PairFactory.A` to `Create`. I'm not adding per-site named wrapper types, because one consistent rename of the shared type is smaller and clearer.

The rename is purely mechanical. Behaviour stays the same: the same elements feed the same constructors and callbacks. Every reference elsewhere has to move at once, or the build breaks, and comments that mention the old names should move with them. There is no runtime behaviour to test. A clean compile plus the existing explosion and splash tests should pin it down.